Trial arenas have no automated coverage. Nothing checks that when the cat enters an unlocked trial, its waves of quest monsters arrive strictly one after another: the first wave appears, the next one only once the first is cleared, and the trial ends after the last wave falls. A regression here would go unnoticed until someone plays through an arena by hand. I want an end-to-end test alongside the other trigger interaction tests. It should cover the whole run from entering the arena to the trial's end, and check that no exceptions are thrown along the way.

The trigger interaction tests already drive small hand-built scenes through GameFixture: a trigger placed near the cat's spawn, a PlayMaker graph on it, and assertions on state and on BootFixture.Exceptions. The trial actions (TrialIsTrialUnlocked, TrialStartTrial, TrialClearWave, TrialEndTrial) sit on that same machinery, but nothing exercises them together. I want one test that walks an arena from idle to finished, so that a break in wave sequencing or in how the actions read their variables shows up as a failure.

I'll build the arena inside the fixture rather than load a real scene. That keeps the test independent of level content and lets me pin exact counts. The arena is a GameTrigger with a TrialController. Its waveObjects field is set to two child objects, each holding one quest UnitSpawner next to the cat. Wave one spawns two slimes and wave two spawns one, so the counts tell the waves apart. The key has to be registered in the KeyDatabase and recorded in the saved progress so that the graph takes its unlocked branch. I won't look further into how that branch decides. The machine also needs the variables the trial actions look up by name: CurrentWave, NumberOfWaves and RewardChestKeyID. So I'll add them to the Fsm's variable list and wire up a graph of Idle, Check, Start, Wave1, Wave2 and End.

Wave1 binds currentWave to the FsmInt variable, while Wave2 passes the literal 2. That way both ways a designer might set the wave index get exercised in one run. The graph's "NO" edge goes back to Idle. A locked trial isn't the case under test here, but the edge keeps the graph well-formed.

To observe monsters per wave, I'll filter game entities with a SpawnerRef whose spawner link is that wave's UnitSpawner, skipping any marked destroyed. Before the cat enters, wave one must be empty. After the touch and a Submit press, I'll wait until two wave-one monsters exist and are all active. Waiting on isActive, not just existence, avoids racing against spawn-in. Then I'll check that the machine sits in Wave1, that NumberOfWaves reads 2, and that wave two hasn't spawned. That last point is the core of "one after the other": spawning every wave at the start is the likely failure mode.

Next, one swing is expected to fell both slimes, since they stand together at the same spot. I'll wait for wave two's single active slime and assert Wave2 is active with wave one gone. A second swing should clear it and bring the machine to End with wave two empty. Each wait uses a bound of 30, and every state is asserted again explicitly afterwards, so a timeout fails with a readable message instead of hanging.

The test closes with the usual assertion that BootFixture.Exceptions is empty, which catches action-level errors even when the flow happens to complete. No production code should need to change for this. If the test fails, the fault lies in the trial actions or the controller, and those will need a closer look.